When the wireless sensors setup scans the Yost dongle again, each sensor it finds is appended to the dongle's lists. Nothing replaces the sensor an earlier scan found at the same logical id, so stale duplicates pile up. They should be replaced, not duplicated, so each logical id maps to exactly one sensor and one info record.

Attach copies the dongle serial number from the info and creates SensorInfos and AttachedSensors if either is null. It then always adds the new info and sensor. That was fine while every scan built a fresh WlYost. Now the setup reuses the existing WlSensorList.Yost when there is one, so a second scan calls Attach again for logical ids 0 and 1. Each list then holds two entries per id, and samples could be routed to the stale sensor.

I'll drop any SensorInfos entry whose Id equals info.Id, and any attached sensor whose LogicalId equals it, before adding. That way one id means one sensor. Clearing the lists once at the start of a scan would also work, but it would throw away sensors the new scan doesn't report, and Attach is where the id is known. The cast to WlYostSensor assumes AttachedSensors on a Yost dongle holds only Yost sensors, which I should check. A test should scan twice on a played dongle and confirm exactly two sensors remain, each streaming its own samples.